In the automatic tasks screen there are two problems. First, when a task is opened at Mandant or Kanzlei level and the client already has a job, the detail panel can still be edited. The save prompt can then store a task that is shared with other clients under this client alone. The panel should be locked in that case.

Second, after pressing New, choosing the previously selected task row again does not ask whether to save the unsaved input. It should ask.

At Mandant and Kanzlei level, when _bo.MandantAlreadyInJob is true, the code switches off barButtonNeu, barButtonSpeichern and barButtonLoeschen, but _detail itself stays enabled. A user can still change fields there. Leaving the task then raises the save prompt, which probably saves through the current client only, and that breaks a task shared with other clients. Disabling the buttons one by one is not enough, because the prompt does not go through them. Setting _detail.Enabled = false blocks the input at the source. A test opens a task shared by clients 101 and 102 as Mandant 101. It expects the single "already in a job" message and Detail.Enabled to be false.

For the New path, the code clears the grid selection and FocusedRowHandle but keeps _selectedRowGridViewAufgaben at the old index. Re-selecting that row probably looks like "no change", so the save question is skipped. Resetting the field to -1 fixes that. A test types into txtRhythmus after New, refocuses row 0, and expects exactly one prompt, "Möchten Sie die Änderungen speichern?". After Cancel, the typed value must remain.